When asking a dispatcher for the number of recordings or for the available recordings data, a failure inside the query leaves the communication session open. The existing comment even says so. Later operations then run against a session that was never closed. Whether the query succeeds or throws, the session opened for these synchronous calls should always be closed, so that one failed query cannot leave stale state for the next.

Right now the two synchronous query paths both call setupCommunication, set NavigatorStructureObject on state, and call BeginSession on state.CommunicationWrapper. They then call the dispatcher, either GetNumberOfRecordings or GetAvailableRecordingsData, and only after that call EndSession. If the dispatcher throws, control goes straight to the surrounding catch (System.Exception e) and EndSession never runs. The comment above the first call says this outright. Whatever cleanup EndSession does is lost, and the wrapper probably still considers itself in a session the next time BeginSession is called.

The fix is to wrap only the dispatcher call in try/finally with EndSession in the finally block, and to leave BeginSession outside it. If BeginSession itself throws, there is no session to end. The outer catch stays as it is, so error reporting does not change. I also update the comment to match the new behaviour. A test should make the dispatcher throw in each method and assert that EndSession is called exactly once, and should also check that the success path still calls it exactly once.